In the security game, three things go wrong with thieves. A strong thief reused from the pool comes back without its flashlight. A thief killed during the half-second wind-up of a hit still takes HP off the player. And any collider passing through a thief at the truck ends its theft attempt. Only the truck leaving should end an attack, and dead thieves should never deal damage.

The setup for a "ThiefStrong" thief turns its number indicators on and off, but it never turns the flashlight back on. The flashlight is probably switched off when the thief dies, and the pool reuses the object afterwards. So when the setup sees a strong thief, it should also set the flashlight active. In OnTriggerStay, the alive check runs only when the hit starts. PlayHit then waits 0.5 s before it calls SecurityGame_DecreaseHP and plays the hit effect. A thief killed during that wait still does damage. I add a second IsAlive check after the wait, which ends the coroutine early. I prefer this to stopping coroutines from wherever death is handled.

OnTriggerExit clears IsAttemptingToSteal when any collider leaves. Another thief, or any other object, passing through ends the attack by mistake. I limit the clearing to colliders tagged "Vehicle". The same bug exists in ThiefScriptDetector, so it gets the same check. A test should cover two things. It should kill a strong thief, check that the flashlight is off, reactivate the thief and check that the flashlight is on again. It should also pass a trigger collider through a thief that is stealing and check that the thief is still stealing afterwards.